Quarter-turn rotations of 90, 180 and 270 degrees land one pixel off. The turned image is shifted a pixel past the destination rectangle, so one row or column falls outside and the opposite edge is left unfilled. Every source pixel should map exactly onto the turned rectangle.

For the fixed rotation types, the code picks a shift that moves the turned region back into the output rectangle. Right now that shift is the full size: myOutputs[0].rect.Height for 90, Width and Height for 180, Width for 270. A counter-clockwise quarter turn sends (x, y) to (y, −x). The largest coordinate along an axis is Width−1 or Height−1, so shifting by Width or Height pushes everything one pixel too far. For a 6x4 input, the 90-degree case should map (x, y) to (y, 5−x), but it gives (y, 6−x). The fix is to subtract one from each shift. The existing comment needs the same correction: for 300 x 200 the shifts become (0, 199), (299, 199) and (299, 0). The arbitrary-angle path uses Param.Angle, and I am leaving it alone.

Tests should check every pixel of a small non-square image for all three quarter turns. The output should be sized 4x6, or 6x4 for the 180-degree case. There should also be a sub-rectangle case away from the origin. The existing 90-degree test expects the pixel at (5, 9). With an 8x8 rectangle at (2, 2) it should be at (5, 8), so that expectation has to move.